The coupon redemption success handling in TabSettingsViewModel copies its state through several redundant local aliases: a copy of the popup manager, a second name for the popup property, and a cached description string. This makes a short block harder to read and maintain. It should be simplified, with behavior unchanged.

Right now the success path stores _popupViewManager in a local called popup. It builds a PopupProperty, then gives it a second name, successProp. It also caches Resources.PopupCouponRedemptionSuccessDescription in popupCouponSuccessDesc before awaiting CreateCouponReceiveAsync(Code). All three locals are plain aliases. The two references point to the same object, and the string is a resource lookup that can just as well happen after the await. I'll use popupProperty and _popupViewManager directly and inline the resource in the string.Format call with couponReceiveModel.SubscriptionDays.

The one real difference is timing. The resource string is now read after the await instead of before it. That only matters if the culture changes in between, which seems unlikely. The title, the hidden cancel button, the Show call and the later ParentModel.RefreshTabData() stay as they are. A test should check that a successful redemption shows one popup with the expected title and formatted days, with no cancel button.